GetBuiltInParameterName in AccessoryPlacer stores its switch result in a throwaway local named `si` and then returns that local. The name says nothing, and the extra step adds noise to a small mapping helper. The method should return the mapping directly, with no change in behaviour.

Right now GetBuiltInParameterName runs a switch expression on `name`. It maps SiteDesignerConstants.PARAMETER_MOUNTING, the housing modification constants and the other listed cases to their matching `_VALUE` constants. Any other input falls to the discard arm, which yields PARAMETER_MOUNTING. The result is assigned to `si` and then returned on the next line. The local is never read anywhere else and has no debugging or logging role, so it only adds indirection under an unclear name.

I'll return the switch expression itself. That is a pure refactor, and the method's block-bodied style fits the rest of the helper. The arms, their order and the fallback all stay exactly as they are, including the existing "// return" comment inside the switch. Callers need no changes because the signature is untouched. If there are tests, they should confirm that each listed constant still maps to its `_VALUE` counterpart and that an unknown name still returns PARAMETER_MOUNTING.